When PreviewEntities is called in Femap for a set of elements, for example elements 7 and 8 of the plate-and-beams model, the rest of the model is only highlighted around them, not hidden. A preview should show just the requested entities, so the user sees exactly what was asked for.

Right now PreviewEntities passes DisplayMethod.Highlight to Plotter.PreviewEntities, and PreviewHighlightEntities takes its preview branch only when previewMode equals Highlight. So a preview draws the requested ids on top of the whole model. I'm switching the PreviewEntities call to DisplayMethod.DisplayOnlySelected. PreviewHighlightEntities has to follow, because its branch that builds PreviewOptions tests for the mode that means "preview". If it kept testing Highlight, plain highlight requests would be sent into the preview path. Any other callers that pass Highlight to mean preview probably need a look too.

The existing Femap test already checks that element drawing is on, that element labels are 1 and that the contour format is FCF_NONE after previewing elements 7 and 8. Those checks would still pass if every element were shown. So I'm adding an assertion, placed right after the active view is fetched, that the elements shown in that view are exactly 7 and 8. That pins the new display-only behavior.